When the offline cloud engine reports the firmware-upgrade start, it returns NotSent, and today that is treated as a failure. ApplyUpdate is skipped, and an unmapped status crashes the error lookup. The offline upgrade should proceed, and any unexpected status should show a generic error instead of throwing.

Right now startReported is true only when reportStatus equals CloudResponseStatus.OK. Anything else skips ApplyUpdate and goes to the error path. That path indexes errorTranslator directly, so a status with no entry throws KeyNotFoundException. The offline engine returns NotSent because its registrations stay unsent, not because anything failed. So an offline upgrade never starts. NotSent probably has no entry in errorTranslator either, which means the user gets an exception instead of an error message.

My plan is to accept NotSent alongside OK when computing startReported. For the failure path, I'll fall back to the Unknown entry when a status is missing, rather than listing every enum value. That means errorTranslator must have an Unknown key, and I still need to confirm it does, or the fallback throws as well. Tests should cover three cases: NotSent reaches ApplyUpdate with no error raised, a mapped failure status raises its own error, and an unmapped status raises the Unknown error.